Every field identifies itself by a free-text name, so the device and controller code match fields by comparing strings. A typo in a name simply never matches. A new field also stays read-only in some cases. Starting a read after a write, or a write after a read, leaves the earlier operation's flag switched on, so one field can look like it is both reading and writing. When the meter rejects a write with "N", the field reports the text "не записано" but its result state does not show the failure. Callers that check only the result therefore see no error. The field's identity and state should be reliable.

The base Field keeps its name as a string set from the Name argument of SetParametrs and exposes it as a string property. The new typed fields, such as Identity and IndicationList, and the reworked Device all need to know which parameter a field is. Comparing strings is fragile, so I want the name to be a FieldsName enum. I parse the incoming string with Enum.TryParse. The signature of SetParametrs keeps its string arguments, so the existing call sites still compile. An unknown name leaves the enum at its default value and does not throw. That is acceptable, but callers that expected a distinct unknown value probably need a look.

Subclasses now slice the answer themselves. Identity takes 20 characters of type and then 8 of serial number, and IndicationList takes the body of the answer. I add a protected Data(length, offset) helper that skips the first 6 characters: the start marker, the 3-character address and the 2-character echo of the command. That way each subclass does not repeat the magic number. I also rename isProgressTest to IsProgressTest to match the naming convention, and every caller of that property has to be updated.

EnableRead, EnableWrite and EnableWriteGroup are set in Read, Write and the group write, but nothing ever clears the other two. A later Computing that branches on EnableRead can therefore handle a write answer as if it were a read. I make each entry point turn the other two flags off. When the write answer contains "N", I now also set Result to StatesResult.NotCorrect, so the failure shows up the same way as other failures. Tests should cover three things: after Write following Read only EnableWrite is true, a write answer containing "N" yields NotCorrect, and Data returns the characters at index 6 plus the offset.